In the method that puts a scanning address under a temporary ban, the local that holds the address string is called `address4`. That name reads as if the value is always IPv4, which is misleading when the address may be IPv6. I want a neutral name so the code says what it holds, with no change in behaviour.

Today the method returns early unless `License.IsPro`, and also for loopback or local-network addresses. It then turns the `IPAddress` into a string held in `address4`. That string is checked against `_settings.ScanBans` and `IsWhitelistedAddress`. If it passes, the string is stored with a UTC expiry of `DateTime.UtcNow + ScanBanLength`, the settings are saved, and `Hardening.BanAsync` is fired. The suffix "4" hints at IPv4, but nothing here restricts the family, so the name misleads. Renaming it to `ip` is the smallest fix. I considered converting IPv4-mapped IPv6 addresses, but that would change which keys end up in `ScanBans`. That goes beyond a naming cleanup.

The variable is local, so only its five uses inside this method need updating, and nothing else in the project should depend on the name. Behaviour stays the same. The expiry comment remains accurate. A test that bans an address and checks the `ScanBans` key and the call to `BanAsync` should still pass unchanged.